BraretorRgba32.ToHex always writes uppercase hex and drops the alpha byte whenever the color is opaque. Callers who need a consistent eight-digit form regardless of opacity cannot get one. Hex output should be lowercase, and callers should be able to ask for alpha to always be included.

Today ToHex returns #RRGGBB when A is 255 and #RRGGBBAA otherwise, formatting each channel with X2, which gives uppercase digits. So an opaque color never carries its alpha. A caller who wants fixed-width output, for example to store or compare colors uniformly, has to build the string themselves. I'll add an optional includeAlpha parameter that defaults to false, so existing call sites still compile and opaque colors still produce six digits by default. I'll also switch the format to x2 so the digits come out lowercase.

TryParseHex's summary still lists uppercase forms, but any parsing it does is probably case-insensitive; that needs a look. Anything comparing ToHex output against uppercase literals will break and needs updating. Tests should pin down three things: an opaque color gives six lowercase digits, an opaque color with includeAlpha gives eight digits ending in ff, and a translucent color gives eight digits whatever the flag is.